The spreadsheet printing code, RotatedTextPainter among it, still imports DevExpress.DalratraPrinting namespaces and lives in DevExpress.SyvoRia.Printing. The rest of the codebase is moving to DevExpress.XtraPrinting and DevExpress.XtraSpreadsheet. These files should follow those names so they keep resolving and building against the renamed assemblies.

RotatedTextPainter pulls its drawing helpers (IGraphics, TextAlignment, the TextRotation utilities) from DevExpress.DalratraPrinting, DalratraPrinting.Drawing and DalratraPrinting.Native, plus the DX alias for Native.TextRotation. It declares itself in DevExpress.SyvoRia.Printing. The printing side is being renamed to DevExpress.XtraPrinting and the spreadsheet side to DevExpress.XtraSpreadsheet. The aim is for these usings and the namespace to match those names, so the file compiles next to its siblings. I only swap the namespace prefixes. The painting logic and the DX alias name stay as they are.

A compatibility alias or shim namespace is tempting, but it would leave two names for everything. Renaming in one sweep across the Printing, Export.Html and Export.Xls files keeps things consistent. Fully qualified references in method bodies, such as typeof(DevExpress.DalratraPrinting.Native.GraphicsModifier) or TextFormatter calls, need the same treatment. I should search the project for any leftover DalratraPrinting, DalratraExport or SyvoRia strings. The real check is a clean build, and existing rotated-text print output should stay unchanged.